When a grid layout is loaded from its saved XML parameter file, each column's visibility is dropped. Only name, description, index and width come back. Columns that were hidden or shown should reappear in that same state after reload, so users keep their layout.

The loader walks each column node under the fourth child of the root and reads its child elements by position. It reads the name, then the description at position 1, the index at 2 and the width at 3, and builds a gridColumn from those before adding it to gridColumns. The column's VisibleState is never read, so whatever the save side writes for visibility is lost on load. The fix is to also parse the fifth child element (position 4) as an integer into gridColumn.VisibleState, using the same int.Parse and Trim pattern as the other fields. This keeps the positional style consistent, rather than switching this one field to lookup by element name.

The catch is older files whose column nodes have no fifth element. ChildNodes[4] would then be out of range, and the load would probably fail. I still need to check whether the writer always emits visibility, and in which position. A test should round-trip a layout with mixed visible states and assert that each column's VisibleState survives.